Two spots in the IPC communications code are harder to read than they need to be. The error-message helper that calls FormatMessage stores its results in throwaway names like "test" and "tmp", which hide what they hold. The batch-send routine wraps a single SendMessage call in a stray block and formats its debug timing line with redundant parentheses and a ToString call. Tidy both without changing behaviour, so the code is easier to follow and review.

In the error-formatting helper, FormatMessage is called with FORMAT_MESSAGE_ALLOCATE_BUFFER, so the system allocates the text and puts its address in buffer. The uint it returns is the length of that text, and a value above zero means a message was produced. That value sits in a variable called "test", and the managed string from Marshal.PtrToStringAnsi sits in "tmp". I will call them "chars" and "text". The flow stays exactly as it is: check for a positive count, marshal the string, free the buffer with LocalFree, append the text to message, then append the error code suffix. I will keep LocalFree immediately after the marshal, since the string is copied by then.

In the send routine, the call to Instance.SendMessage with MESSAGE_MULTIDATA_WRAPPER and SerialBytes.ToArray() sits inside a bare brace block. The block has no locals, so I can drop it without any effect. The debug line builds its text as "(delta.TotalMilliseconds).ToString()". Plain string concatenation converts the double the same way, so I can pass delta.TotalMilliseconds directly and the output is unchanged. Keeping the StartTime and delta measurement around the call matters, because the comment says the send duration becomes the next pause.

Nothing else needs to change; the renames are local. There is no new behaviour to test. A check that an unknown error code still produces the "(Error Code N)" suffix, and that the send log text reads the same, would be enough.